In the Yeastar API settings dialog, the connection test does not reliably check the values the user has just typed in. While an earlier login's token is still valid, pressing the test button reuses it. A wrong password can then look fine, and a corrected one is never really tried. Every press of the test button should log in again with the address, user and password currently entered, and report the result.

The test button's handler clears FBHashProgrammParameter so the parameters reload, then calls YeastarAPI_GetToken. It leaves YeastarToken alone. If a token from an earlier login is still held, the login probably gets skipped, and the test reports success no matter what is in the fields. The tests show the problem plainly: they reset YeastarToken to an empty string by hand before clicking, with a comment saying the old token would otherwise still count for 28 minutes. A user has no such reset, so the dialog can green-light a wrong password. I reset YeastarToken in the handler, next to the parameter clear, so each test button click forces a fresh login. I don't change the token's lifetime or the caching in YeastarAPI_GetToken, because normal API calls should keep reusing a valid token. Only the explicit connection test should bypass it.

The tests then stop resetting the token. The first connection test just clicks and expects token and device data in green. The password test pins down the real case. It first runs a successful test so a valid token exists. Then it sets a wrong password and expects error 20003 and a LightPink protocol box. Then it restores "api123" and expects LightGreen again. After that comes the existing check that an address without https gives the hint. If the handler still reused the old token, the wrong-password step would fail.